Querying medical record data fails or misbehaves when it runs off the UI thread. The query reads form controls directly and shows the "没有数据" tip from a background thread, which is an illegal cross-thread call. Separately, the insurance department column gets the wrong value because the lookup uses the column name instead of the row's value. Both should behave correctly.

The query method probably runs on a worker thread now. It reads m_objViewer.checkBox1.Checked and the other checkbox and radio button states, plus the date and patient-number controls, to build strBgsjStart, strBgsjEnd, strInPatnumber and strOrderOption. When there are no rows it calls MessageTip.Show on the viewer. Touching WinForms controls from that thread throws or gives undefined results. I'll wrap the block that reads the controls in m_objViewer.InvokeToForm with an Action, so it runs synchronously on the UI thread before objDb.m_lngMedicalRecordInfo is called. I'll marshal the empty-result tip the same way. Invoking only the parameter gathering, and not the whole method, keeps the database work off the UI thread. This relies on InvokeToForm blocking until the action finishes, which I should confirm. Otherwise the local strings could still be empty when the query uses them.

The department mapping is also wrong. It indexes htYBDept with var["code_vchr"], which is the column name, so every row gets the same entry or throws and falls back to "3". The key should be the row's current value, dr[var["code_vchr"]]. A test should check that a known department code maps to its htYBDept value, that an unknown code still gives "3", and that running the query from a background thread no longer raises a cross-thread exception.